Each UI test class carries its own helper for driving a dialog while it is open, and the copies have drifted apart in how they find the form and close it. Under Mono, the test runner also crashes finalizing dialogs and message boxes whose owner is already garbage. We want one shared, reliable way to drive dialogs so these tests stop crashing.

Today this class has a private shared EnDialogo that polls Application.OpenForms every 50 ms for the first form of type T. If that form is not visible, it waits for the next tick. It does not check whether the form is modal, and it always calls Close. CuadroTests has its own copy, which only starts the timer and leaves the caller to trigger the dialog afterwards. FormulariosTests has another, which returns the timer. Under Mono, these dialogs get finalized after their owner has already been collected, and the runner's App.config does not stop that crash the way the program's does.

I'm putting a single public EnDialogo in the shared Programa module. It takes the action that opens the dialog and the work to do inside it. It matches only a form that is both modal and visible, closes it only if it is still visible, calls GC.SuppressFinalize on it, and rethrows any exception after abrir returns. Message boxes get the same suppression. I'm deleting this private copy so calls here resolve to the shared one. Its signature matches, so the call sites probably stay the same, but I still need to check them.